A push-notification handler that should apply updates to the security grid header settings is matching the wrong module. It reacts to contract list pushes and compares against the DIY arbitrage version. As a result, grid header pushes are ignored. They should be recognized and version-checked against their own stored version.

Right now the handler walks the pushed array and reads each node's "module" and "ver". It acts only when the module equals UgcBizTypes.ContractListModule. In that case it parses the version and compares it to the stored version for DiyArbitrageBizType and ContractListModule. If the parse fails or the stored version is greater than or equal to the new one, it returns. That pairing looks copied from another handler. A security grid header push never matches, so header settings are never refreshed. I will change the match to SecurityGridHeaderDataModule and read the stored version under SecurityGridHeaderSettingBizType with that same module. This keeps the module and biz type consistent with what this handler applies.

The early-return behavior stays as it is. An unparsable or not-newer version ends the whole handler, and later array entries are not examined. The body after the check probably already handles header data, but I still need to confirm it. A test should check three things. A grid header push with a higher version is applied. An equal or lower version, or a non-numeric one, is ignored. A contract list push no longer triggers this path.